In the predefined texts screen the Nuevo and Modificar actions put the text editor into the wrong state, and Eliminar misbehaves. It only sends the delete while a new entry or an edit is in progress. When a row is selected and Eliminar is pressed, the screen just refreshes and nothing is deleted. Eliminar should remove the selected text, and each of the two edit actions should use its own editor mode.

Right now the Nuevo handler and the Modificar handler both set ucCobertura1.Estilo to EstadosAcciones.Agregar, so the editor cannot tell a fresh entry from an edit. metEliminarFormaBase builds the SOL_SEGURO_REF_TEXTOS_PREDEFINIDOS_E dataset only when AccionVar is Nuevo or Modificar. Pressing Eliminar on a selected row is presumably a different AccionVar, so it falls through to the branch that only refreshes and resets the view. I will gate the delete on AccionVar == AccionEnum.Eliminar, which I assume the toolbar sets before it calls this method; that still needs a check. I will also update the comment above the gate. Leaving the old condition and adding Eliminar to it would keep the wrong behaviour of deleting mid-edit.

For Estilo I will use Nuevo and Modificar, matching the AccionesBloqueo calls next to them. The clausulas and coberturas screens get the same treatment, coberturas using Crear. A test should run Nuevo, Guardar, Modificar of the title, then Eliminar, and check the table after each step. It should confirm the row is gone after Eliminar and that the editor is editable in both edit modes.